CampUnitPlan, which sorts unit kinds into tent and camp lists and matches buildings to those lists, refers to GameDef enum names that don't match the ones used elsewhere in the project. Other files already use a single building-ID enum. This file should follow the same naming so the project builds and the sorting logic stays the same.

Today CampUnitPlan compares unit kinds against GameDef.eBARRACK_TYPE.BARRACK_GENERAL and BARRACK_GENERAL2. It compares building kinds against GameDef.eKIND_BUILDING.DEFENCE_TENT and DEFENCE_CAMP. Elsewhere, building checks are being moved onto GameDef.eBUILDING_ID, for example GovernCenter, GUILD_HOUSE, BASECAMP, CASTLE and BUNKER. So this file has to follow, or it references enums that no longer line up. The two general barracks are unit kinds rather than buildings, so they belong under GameDef.E_UNIT_KIND. The tent and camp are buildings and go under eBUILDING_ID.

I keep the branches exactly as they are. General-barrack kinds go to available_unit_cavalryman and all other kinds to the camp list. A DEFENCE_TENT gets the cavalryman list, a DEFENCE_CAMP gets the normals list, and any other building is skipped. I still need to check that E_UNIT_KIND and eBUILDING_ID hold the same numeric values as the old members. Otherwise the sorting changes silently. A test should pin down that each general barrack kind lands in the tent list and that each building ID maps to the right list.